In ControllerSkills, two spots copy a Vector3 by rebuilding it field by field. This is redundant noise, part of a wider tidy-up across the scripts. The code should read simply while keeping the MRP original-scale capture and the 50-unit downward slide exactly as they behave now.

In the MRP skill setup, when currentSkillName is not already "MRP", the code reads transform.localScale into a local and then builds a new Vector3 from its x, y and z to store as originalScale. In the slide routine it takes transform.position and again builds a new Vector3 from its components to set tp.from. Vector3 is a struct, so a plain assignment already copies the value. The field-by-field rebuild adds nothing, and there is no risk that originalScale changes later when the transform is scaled up. That aliasing concern is probably why the copies were written out this way.

So I assign transform.localScale straight to originalScale and set tp.from = pos. The guard that skips capture while MRP is active stays in place. So does the tp.to target of pos.y - 50. Behaviour is unchanged. A check should confirm that after MRP ends the scale returns to the pre-skill value, and that the slide still starts at the current position.